The main menu is getting a lecturer-assignment screen ("Phân giáo viên"). On it the user picks a year and term, sees that term's plan rows (class, shift, subject, periods, lecturer), drags lecturers onto rows, clears a row's lecturer with Delete and saves. Its filter combos must bind to catalogue lists, and its buttons must follow the signed-in user's rights. Delete must empty the active combo, and that must also work under Mono. Today each form wires these details up by hand and differently, so a new screen would repeat them.

The shared module today only has the grid-styling routine; it offers nothing for combos or rights. HeKhoaKhoaLop handles Delete in its own cmb_KeyDown. It sets SelectedIndex to -1 once, and under Mono a bound combo on a later row first falls back to row 0, so one assignment does not empty it. That form needs the assignment written twice. The new assignment form will need the same behaviour, plus combo binding and rights-driven buttons. Putting these in the common module keeps the new form short and lets other forms reuse them.

FillCombo takes either a DataTable or a DataView as an Object. Column names come from the underlying table, so for a DataView I read its Table. By default the value and display members are the first two columns, which fits lists like DanhMuc_Load (ID, name) and Load_KeHoachNam_List (ID_kh, Nam_hoc). I clear DataSource before setting the members, so that changing ValueMember is never checked against the previous source.

SetQuyenTruyCap takes save, add, edit and delete buttons as Object, and Nothing skips a slot. It checks whether any entry in gobjUser.Quyen grants Sua, Them or Xoa; Sua drives both save and edit. HandleCombo_Delkey acts on the form's ActiveControl, probably from a KeyPreview handler. If the active control is not a ComboBox it does nothing. A combo nested inside a container control may not be reported as the ActiveControl, which still needs a look. The end-to-end test for the form should pin down several things: the term filter shows the right rows, a lecturer dropped on a row shows up in Ho_ten, Delete clears it, and saving writes ID_cb, with 0 meaning no lecturer.